When a watched folder is deleted, change events for paths inside it can throw a missing-directory error that is not skipped like missing files are. Deleted files also slip past a plan's filters as if they were directories. Both should be handled quietly and consistently.

The handler around ProcessWildcard catches only FileNotFoundException. When a whole folder disappears, resolving a captured path probably raises DirectoryNotFoundException instead, which escapes the warning-and-skip path. I widen the catch with an exception filter to cover both types. That keeps the one warning message and avoids a broad catch that would hide real faults.

The filter check builds a FileInfo and tests Attributes.HasFlag(FileAttributes.Directory). For a path that no longer exists, the attributes probably come back with every bit set, so a deleted file reads as a directory and bypasses the filters. Checking Directory.Exists(changedPath) instead treats any vanished path as a file, so the wildcards still apply to it. A deleted directory is then also filtered by name, and that is acceptable. Tests should cover two cases. A deleted file whose name does not match a filter must be rejected. An event inside a removed folder must be skipped with a warning, not thrown.